When the server reports a promo code as consumed, the client only marks it as used. The code still looks unconsumed and stays in the unconsumed list, so it can show up or be offered again. Server-confirmed consumption should fully retire the code locally.

Today ServerConsumedPromoCode walks `promocodes` and, for every entry whose Code matches, sets Used to true and nothing else. Consumed keeps its old value, and the entry stays in UconsumedPromoCodes. The server has said the code is spent, but our local state still treats it as pending consumption. Anything that reads Consumed, or iterates UconsumedPromoCodes, will keep handling it. The remedy is to bring the local state in line with the server: set Consumed alongside Used, and take the same object out of UconsumedPromoCodes. The unused list stays as it is, since Used being true already covers that case, and that list is outside what this call is about.

On edge cases: removing from UconsumedPromoCodes while looping over `promocodes` is fine, because we aren't iterating the list we remove from. Remove on an entry that isn't in the list should do nothing, assuming it is a standard List. If several entries match, each one gets updated and removed. Removal probably uses reference equality, which works as long as the list holds the same instances. I still need to check that. A test should cover a matching code: it should end with Used and Consumed both true and be gone from UconsumedPromoCodes. A non-matching code should stay untouched. The doc comment also needs rewording.